Loading a second CSV into a `Quatevik_Data` table that already holds data keeps something from the first header. After loading a three-column text and then a two-column file, the table should report two columns, and reloading the first text should bring back three.

Separately, the Excel XML export writes cell text as it is. A value such as "Smith & Sons" makes a file that no XML reader will open.

Each load should start from its own header. Exported header and string cells should come back with the exact text they went in with. The SEPA writer's group header has the same escaping gap and needs the same care.

Both loaders, the one that splits a text in memory and the one that reads a file with a `StreamReader`, start by calling `clColumn.lineClear()` and `lst_Lines.Clear()`. The line list is emptied properly. The header line, though, is only cleared in place, and a reload into the same table evidently does not end up with just the new header's columns. I have not traced exactly what `lineClear` leaves behind, and it may be used elsewhere with its current behaviour. So instead of changing it, I will give each load a fresh `Quatevik_Data_Line` for `clColumn`. That resets the header completely without touching other callers. It is still worth checking that no other code keeps a reference to the old `clColumn` object and expects it to be the live header.

For the export, `SaveToXml` builds the XML by string concatenation. Header cells and the plain string data cells insert `Quatevik_Tools.NoSpace(...getString())` directly between `<Data>` tags, so a bare ampersand or angle bracket breaks the document. I will wrap both of those values in `System.Security.SecurityElement.Escape`. The project already uses it in the SEPA direct-debit code, and it covers the five XML special characters. Moving the whole writer to `XmlWriter` would be cleaner but is far larger than this needs. The group-header writer in the SEPA class builds its text the same way, so `MsgId`, `Nm`, `TwnNm`, `Ctry` and `BICOrBEI` get the same escaping there. `AmdmntInd` becomes lowercase "false", because the schema boolean does not accept "False".

Tests should pin three things. First, loading a three-column text, then a two-column file, then the text again into one instance gives 2 and then 3 from `getNumberOfColumn`. Second, a file holding "Chloé" and "Smith & Sons" reads the accented name back, and its saved XML loads in `XmlDocument` with the last cell of the data row equal to "Smith & Sons". Third, a SEPA initiating-party name with an ampersand survives a parse, and every `AmdmntInd` reads "false".